Two server tests, the request-by-file-name one and the request-matching-two-tracks one, each repeat the same setup and teardown. Each points XDG_DATA_HOME at a temporary folder, clears the library path, fills the case list, saves a case, turns on auto-accept, sends a request through a client, waits for the "added" response, and then cleans everything up. The duplication makes these tests tedious to extend and easy to get subtly wrong. I want the shared steps written once so that each test only states its tracks and its request. The tests must still check exactly what they check today.

Right now RequestByFileNameIsFoundInASavedCase and RequestMatchingTwoTracksLetsTheHostChoose each do the whole routine inline. They build a folder under the temp path named CytevelServer_ plus a GUID and point XDG_DATA_HOME at it. They blank ModData.Config.LibPath. On the UI thread they clear Main.CaseList, add rows and call Main.SaveCase. They check Server.chkAutoAccept, create a Client and send a RequestSong. Then they WaitFor the RequestAdded OK response, dispose the client, uncheck auto-accept, and remove the environment variable and the folder. The only real differences are the rows, the case name, the request XML, the second test's Picker thread and what each test asserts afterwards.

I'll pull this into a private shared function that takes the request string and a ParamArray of string arrays, each holding artist, title and file. It adds one row per track, filling the same column positions the inline code uses, and returns whether the client saw the added response. Returning a Boolean is better than asserting inside the helper. The two-track test needs its own checks afterwards: Listed must be 2, and Rotation.Rotation_DT must hold exactly one row for Jo Choose with the Blue Ride file. The caller should own all the assertions. Taking a ParamArray instead of a fixed single track lets the one-track and two-track tests share the same call shape. Both tests can then save under one case name, "Remote Songs". As far as I can tell the name doesn't matter to the search, though I should confirm that SaveCase and the search don't key on it.

Ordering is the subtle part. In the two-track test, the Picker thread that answers the modal chooser has to be started before the request is sent. That stays true as long as the Picker setup remains ahead of the helper call. Moving the folder and XDG_DATA_HOME setup inside the helper means they now happen after the Picker starts. The Picker only waits for a dialog, so that should be harmless. I'll keep the existing comment about Mono's single WinForms context beside the WaitFor call, because the reasoning behind that wait still applies.

Teardown order changes in one respect. Before, the first test asserted Added before clearing the environment variable and deleting the folder. So a failing run skipped the cleanup and left the variable set for later tests. With the helper, cleanup always runs before the result goes back, which is an improvement. If WaitFor or SaveCase throws, cleanup is still skipped. That was already true before, and I won't add a Try/Finally here.

The two-track test used to run the Rotation_DT select and the Listed check before the cleanup at the end. Now those checks run after the folder is deleted. Rotation_DT is an in-memory table, so deleting the data folder shouldn't affect it. I want to double-check that Rotation isn't reloaded from disk between those steps.

Nothing outside this class needs to change. The tests themselves are the verification. Both should still pass with the same assertions: the first confirms a request by file name alone is found and auto-accepted, and the second confirms the chooser listed two tracks and the chosen one landed in rotation for the right singer. If either starts failing after the refactor, that points to the reordering, not to server behaviour.